The latent class analyzer code no longer matches the names in the shared CBC and UI libraries. It refers to a None option value of Omit, an effects-coding method called EffectsCode and a WarningSign icon, none of which match the names the libraries now use, so the analyzer is out of step with the logit, counts and build-file code that share those libraries. It needs to use the current names and keep its behaviour: record a None parameter only when the exercise has a None option and estimation is requested, build with effects coding, and show the warning icon when the log mentions a warning.

The latent class analyzer touches three library enums. When it saves results, it marks the run as having a None parameter if Exercise.NoneOptionSettings.NoneOption is not CbcChoiceTaskNoneOption.Omit and LatentClassSettings.EstimateNoneIfPresent is set. When it prepares the build file, it passes VariableCodingMethod.EffectsCode to MakeBuildFile. When the log contains "warning" in any case, it picks UserInteractionIcon.WarningSign. The solutions writer also starts its None coding from Omit, and only a switch on the exercise's None option, guarded by EstimateNoneIfPresent, moves it off that value.

The cause is a rename in the libraries. The sibling analyzers show the same drift with different old spellings: the logit code compares against NONE, the build code against No, and the counts code against Include. They now settle on NotPresent and Present for the None option, PerConcept and PerTask for response types, and BestOnly, WorstOnly and BestAndWorst for best-worst task types. This file is one piece of that alignment. I am mapping Omit to NotPresent, which is the meaning the comments give: "has a None option" is the opposite of not present. I am mapping EffectsCode to CategoricalEffects and WarningSign to Warning. I should check that CategoricalEffects really is the effects coding MakeBuildFile expected before, and not some other scheme.

I am renaming rather than wrapping the old names in aliases or adding conversions, because every sibling file is moving to the new names directly. A shim in one analyzer would leave two vocabularies for the same concept. The conditions keep their shape. The None-parameter check is still a plain inequality joined by "and" with the estimate flag. The solutions writer still starts from the "not present" value and leaves it only inside the EstimateNoneIfPresent branch. The cases of that switch are outside these edits, so I still need to confirm they use the new names. The nearby comment that says the writer "falls back to Omit" is also worth a look so it matches the new value.

Tests should pin down three things. The run's HasNoneParameter is true only when the None option is anything other than NotPresent and the estimate flag is true; either one alone gives false. The build file for latent class is produced with CategoricalEffects coding. The dialog uses the Warning icon for logs containing "warning" in any letter case and Information otherwise. A solutions-writer test should cover the default path: with estimation off, the None coding stays NotPresent whatever the exercise's None option is.